The Facebook invite popup makes players tick friends one by one against a counter and a limit, then builds its own invite request and pending-referral record. That duplicates the invite sending that FacebookManager already does, so the two paths can drift apart in who gets invited, the message sent and how referrals are recorded. The popup should simply list the player's friends and offer one invite button that uses the game's standard Facebook invite, which covers up to 50 friends and their pending referrals. Closing the popup must still hide the loader and mark the invite step as done.

Today the popup builds a FriendList row for each entry in Friends and keeps a _selected count. The count starts at the smaller of Friends.Count and LimitNumber when Invite50 is set, and at zero otherwise. It subscribes to the static FriendList.onSelectFriend event, and UpdateCount writes the tally into countText. When LimitFriends is on and the count reaches LimitNumber, it locks the unselected rows, and it enables inviteButton only while something is selected. ClickInvite then gathers the selected ids, names and emails, calls SendInviteFriends with its own message, and on success stores the names in PlayerPrefs and posts a pending referral through NetworkCommunication. So the popup has its own copy of the invite-and-referral logic, which can drift from the manager's.

I am replacing that with a single call. ClickInvite plays the touch sound, calls FacebookManager.Instance.Invite50Friends() and closes. As I understand it, that method sends through the manager's own path: its friends, up to 50, and their pending referrals. I still need to confirm it does all of that before I rely on it. With no selection left, countText, _selected, OnSelectFriend and UpdateCount all go, and so does the subscription to the static event. The old code only unsubscribed inside FinishInvite, so a popup torn down any other way could leave a handler on a static event. That risk goes away. I am not keeping the selection UI as a preview, because it would imply a choice the player no longer has.

FinishInvite goes too. Its two real duties, HideLoader and setting FacebookManager.IsInviteDone, move into ClickClose. Removing the button listeners on finish is no longer needed, since setup already calls RemoveAllListeners before it adds ClickInvite. One gap: the invite path ends in Close() rather than ClickClose(), so hiding the loader and setting IsInviteDone now depend on Invite50Friends or Close doing it. I need to check that, and if neither does, route the invite through the same finish. LimitFriends, LimitNumber and Invite50 may become unused here, but they could be read elsewhere, so I will check before touching them. The prefab's serialized countText reference and its Text object need cleaning up, and whether FriendList still raises onSelectFriend, or still shows toggles, needs a look.

A test should pin down that one tap on inviteButton calls the manager's invite exactly once and closes the popup. It should also check that closing hides the loader and sets IsInviteDone, and that opening and closing the popup leaves no handler on FriendList.onSelectFriend.